When the explorer is offline, loading the settings view model should not write anything back through Utility. Today the offline branch resets deny, the size limits and the company name through the property setters. That silently stores deny and zero sizes to the backend settings.

In the offline branch the method assigns IsDeny, MaximumAllowedAttachmentSize, MaximumAllowedDrawingSize and CompanyName through their setters. The existing comment admits that each setter writes straight back through Utility, so setting IsDeny stores 0 (deny). Merely opening the view while offline therefore overwrites whatever the user had configured. I want the offline state to be display-only. So I assign the backing fields _isDeny, _maximumAllowedAttachmentSize, _maximumAllowedDrawingSize and _companyName directly. I then raise OnPropertyChanged for each name so the bindings refresh. This avoids adding a "suppress writes" flag to every setter.

Because I bypass the IsDeny setter, I also clear _isWarn and notify IsWarn. The setter probably keeps the pair mutually exclusive, and skipping it could leave both radio buttons on. The zero sizes still come out as 10000 from the getters. A test should confirm that offline loading makes no Utility write calls and that the properties read deny, not warn, 10000, 10000 and an empty name.